The edit form leaks disposable GDI and window resources. It creates a string format for every paint of the optional cell, and each board-type picker dialog it opens is never released. On long editing sessions handles pile up until garbage collection happens to run. They should be freed promptly.

In the cell painting handler, a StringFormat is created on each paint to center the optional-cell label. It is used for DrawString and then left for the finalizer. Cell painting fires very often, so these GDI objects pile up. Later, a picker form frm is shown with ShowDialog, and its itemTypeSelected is read. Because a modal form is not disposed when it closes, its window handle and controls linger too. I will call Dispose on the format right after DrawString, and on frm right after reading itemTypeSelected.

A using block would be the more idiomatic choice and would also cover exceptions. Explicit Dispose calls keep the change small and match the surrounding style. The order matters: newBoardType must be read before frm.Dispose. Reading a plain field afterward would probably still work, but it is clearer this way. Other forms and StringFormats in the project probably need the same review. Tests should check that repeated repaints and repeated picker openings do not increase handle counts.